The company-details job test jumps to the contacts section by setting the view model's SelectedSection directly. Because of this, it never checks that the segmented control on the page really drives navigation. The test should go through the on-screen control, so that a broken binding makes it fail.

The test currently calls company.SelectedSection = 2 on the host thread and then waits for an AddContactViewModel. That proves the view model reacts to a section change. It skips the view entirely, though. If the segmented button group's SelectedIndex were no longer bound to SelectedSection, the test would still pass while a user tapping the third segment got nowhere. I want the test to act the way the UI does: find the control on the current page and set its index.

I will use SignedInApp.Descendants on app.Host.CurrentPage, filter with OfType<SegmentedButtonGroup>, and take Single(). Single is deliberate. If the page ever gains a second group, or the group disappears, the test fails loudly and does not quietly pick the wrong control. This requires importing the custom-controls namespace. The write must stay inside app.Host.Invoke, because it touches UI state. The later waits on the contact view model stay the same. They now also confirm that the binding carries the index through to the view model.